The stage tests never check what happens when the hero loses all of its hp, and they never check that the heart window appears on the HUD when a stage starts. I am about to tidy how the player resets itself, so both need to be locked in. A hero who keeps taking hits must end in game over, and the recorded down point must match where the hero stands.

Right now Player.InitMap resets downsp, JumpFlag, blocknum and muki by hand. DeathPena2 zeroes stagescore.coina, coinb and apple itself, even though SetMap probably empties those item counts too. I want InitMap to call the base InitMap and drop the duplicated fields, and I want DeathPena2 to leave the item counts to SetMap. Whether the base reset covers the same fields still needs a look. The risk is a quiet change in what happens on entering a stage or on death, and no current test drives the hero all the way to death by damage.

So I first add a check to the stage-entry test that "bg1" shows "window/heart_0". Then I add a test that starts course c0 with one life, goes to the stage and runs to 1460 along Play.Course. From there it steps frames while the hero's OnFlag is TRUE, capped at 20000 frames so a regression cannot hang the suite. It should pin down five damage hits in stagescore.damagenum, OnFlag equal to DEAD, WindowFlag2 equal to WDEAD, and yourdownpoint equal to 11000 plus the hero's px divided by 10. That last check ties the game-over record to the spot where the hero actually went down.